When a chow or pung offered in the claim pop-up has a SPECIAL value that carries the giver's seat in its high byte (for example 0x0302), the wrong tile gets highlighted, or none does. The preview should highlight the same tile that the declared set on the table does.

The choice preview reads TILE1 through TILE4 and passes `choice.SPECIAL` through unchanged as the index of the tile to highlight. Kongs override it and always highlight index 3. For every other type, TILE4 is dropped and the raw SPECIAL is used as-is. SPECIAL is packed, though: the low byte is the tile index and the high byte is the giver's seat. So a pung with SPECIAL 0x0302 ends up with an index of 770 instead of 2. The frozen-set code already masks with `& 0xFF` when it places its arrow, so the claim preview is the one place out of step.

I'll mask with 0xFF at the point where SPECIAL is read, and leave the kong branch as it is. I won't add a second mask at each use. The comment also needs rewording so it says the choice keeps that tile index, not the raw value. A test should build a chow or pung with a seat in the high byte and check that the highlighted tile is the low-byte index. A second test should check that a kong still highlights index 3 whatever SPECIAL holds.